In the playlist Edit Info dialog, pressing Next or Prev should move the playlist grid's selection to the neighbouring playlist, leaving exactly that one row selected and the rest of the window showing that playlist. Under Mono this stepping can leave the grid's selection wrong, for example with more than one row selected, so the dialog and the grid fall out of step.

Today the Next and Prev handlers call OperateChangePlayList, work out the neighbouring index (clamped with Math.Min against the last row, or Math.Max against 0), and call SelectDataGridCell. That call raises dataGridPlayList_SelectionChanged while the selection is still being changed. The handler probably reaches SetConfigParamsDGVSelPL, which under Mono re-applies the current cell later through BeginInvoke. On Mono that deferred re-apply can land after SelectDataGridCell, so a second row stays selected or the previous row comes back. I plan to raise playListSorting around the SelectDataGridCell call, lower it again, and then call dataGridPlayList_SelectionChanged(null, null) myself, so the handler runs once, after the selection has settled. I still need to confirm that the handler really returns early while playListSorting is set, and that it accepts a null sender and null arguments. I prefer this to patching only the Mono path inside SetConfigParamsDGVSelPL, because it keeps the grid and the window in step on both runtimes.

The edge rows matter. The buttonNext and buttonPrev enable checks still read SelectedRows[0], so exactly one row has to be selected. The dialog test should add a third playlist and step Prev and then Next. At each step it should record the names of the selected rows and assert that each step shows exactly one, the expected playlist.